The two callback delegates for calculation messages and progress are nested inside this common RBI class. Callers therefore have to qualify them through the class, and they sit among unrelated mechanism-copy settings. The delegates should become standalone types that any calculation or UI code can reference directly. Existing subscribers should keep working once their references are updated.

Right now CalculationMessageShown, which passes a text message, and UpdateProgressHandler, which reports an int progress, are declared in a Delegates region at the bottom of this class. That region comes right after field arrays such as DoNotCopyFieldsIntCorrDegMechEval. Because they are nested, every event or parameter that uses them must name the enclosing class. This ties calculation and UI code to a class whose real job is mechanism data handling. The doc comment says the message callback exists to avoid depending on Windows Forms, and nesting it here undercuts that decoupling.

I'll take the whole region out of the class. The delegates will be redeclared at namespace level in Beldavia.RBI.Common, or in their own file. I'll keep the same names and signatures, void(string) and void(int), so handlers still bind without changes. Every reference that qualifies them through the class needs updating. I still need to look for those in other projects, including any reflection or designer code.

The progress range stays as unspecified as the comment says. A build of all dependent assemblies is the main check, plus a test that a handler subscribed to progress and message events still receives calls.